The coroutine manager keeps its own private lazily created instance on a hidden object, separate from the singleton pattern other managers use. That duplicates lifetime handling and makes it unclear which code owns the object. It should follow the shared singleton approach. It also needs a way to load a level asynchronously that callers can wait on like any other coroutine, so scene changes can be sequenced.

Today CoroutineMgr is a plain MonoBehaviour with a static inst field and an Inst getter. On first use, the getter creates a "CoroutineMgr" GameObject, marks it DontDestroyOnLoad, and adds the component. CoroutineEx.Stop checks inst != null before calling StopCoroutine, so it never creates a manager just to stop something. I want to drop this hand-rolled copy and derive from MonoSingleton<CoroutineMgr>. Inst and IsExist then come from the base. I still need to confirm that the base creates the object lazily and survives scene loads the way the old getter did. I also need to confirm that Inst is reachable from static code in the subclass.

The main edge case is Stop during teardown. Calling Inst there could spawn a fresh manager while the application quits, so Stop must check IsExist first and only then use Inst. StartCoroutineEx keeps using Inst, so the first start still brings the manager up. I am also adding an instance method, LoadLevelAsync(string). It yields Application.LoadLevelAsync, so a caller can pass it to StartCoroutineEx and be notified when the load finishes, instead of polling an AsyncOperation. A test should check three things. First, only one manager object exists after several starts. Second, stopping a CoroutineEx after the manager is gone creates no new object and still ends with CrNotifyKind.Stopped. Third, the load enumerator only completes once the level has loaded.